Tidy up the Player input and interaction code, along with the SpeedUp and TouchTrigger power-ups. Several temporary variables just copy a value and add nothing, or are never used, which makes the logic harder to read. Behaviour must stay exactly the same.

In Player, the joystick Select builds the facing-relative vector into a local `vec` only to return it at once. The interaction filter's Where lambda copies `x` into `res`, hides UIManager.InteractionButton when it is falsy, and returns it. Both locals only rename existing values, so I will return the expression directly and use `x` itself. The null check and the button hiding stay as they are, so misses are still filtered out and Target keeps the last object hit.

The same cleanup applies in the power-ups. TouchTrigger assigns `player` from Player.Instance and never uses it. SpeedUp copies `period` into `dur` for no reason, so I will pass `period` directly to the timer. I will keep `mult`, because the restore has to divide by the same factor, and I will reword its comment to match. No test should need to change. A quick check that movement, interaction-button hiding and the 5 s speed restore behave as before is enough.